The file-transfer tests leave files behind on every run. The shared temp folder collects offered files, download targets, folders of sample files and the sender's zip archives. The save-to-desktop test writes a fixed "desk.txt" onto the Desktop of the real home folder and never removes it, and it may create the Desktop folder itself. Repeated runs clutter the machine, and a stale "desk.txt" from an earlier run could hide a save that silently failed. Each test should clean up everything it creates, including anything it writes on the Desktop, so a run leaves the machine as it found it.

Today the test class scatters its files straight into the system temp folder. Files makes a folder named by a fresh GUID directly under Path.GetTempPath(), Offer writes its content into Path.GetTempFileName(), and the download tests use Path.GetTempFileName() as targets. Nothing deletes any of these. The zip test also leaves behind the archive the sender builds. The desktop test writes "desk.txt" onto whatever Desktop folder Environment.GetFolderPath returns, which is probably the one under the HOME the process started with, not the temporary HOME the tests set. It creates that folder if it is missing and never removes the file.

My plan is to give every test instance its own scratch folder. xUnit builds a new instance per test, so I create a GUID-named folder under the temp path in the constructor, make the class IDisposable, and delete that folder recursively in Dispose. The field holding the folder has to be static, because Files, Offer and the new path helper are all static. I considered making them instance methods, but that means rewriting call sites for no benefit, since tests in a class do not run in parallel by default. A small Temp() helper returns a fresh path inside the folder. It replaces both the GUID folder in Files and every GetTempFileName call, so nothing lands loose in the temp root. Temp() only returns a name and does not create the file, which matters for download targets: the downloader writes the target itself, and the ghost-download test only needs a path.

The sender's zip lives outside my folder. The comment I add says it sits in its own folder under the temp folder, so at the end of that test I delete the archive and then its parent directory, which I take from the last backslash in zip.FileName. The backslash is an assumption that needs a check: the product probably builds that path with backslashes even under mono, and if it builds it with forward slashes, LastIndexOf returns -1 and Substring throws, so I should confirm how the path is assembled. A plain Directory.Delete also fails if the folder holds anything besides the archive. That strictness seems acceptable, because a leftover would be worth noticing.

The desktop test needs more care. I cannot move the Desktop, so I make the saved file unique with a GUID-based name under an "ixledor-" prefix. That also means a file from an earlier run can no longer satisfy the content assertion. I record whether the Desktop existed before I create it. The body goes in try/finally, and the finally deletes the saved file and, only if I created the Desktop, the folder itself. File.Delete does not throw on a missing file, so a failed save still reaches cleanup. The manager's row check has to match the new name instead of "desk.txt". The declined "no.txt" is never written, so it needs no cleanup.

Other changes probably come along with this one and need no edits here. The listener start is guarded so a busy port no longer crashes the window. The UI tests open their service hosts without the WinForms synchronization context. Neither touches this file's cleanup.

What the tests should pin down is unchanged in substance: content round-trips, ghost downloads fail, the zip contains every file name, and the desktop save completes and shows as COMPLETE in the manager. The one new guarantee is that after each test nothing remains in the temp folder or on the Desktop from that run. The desktop assertion is now stronger, because it reads a file that only this run could have written.